In the website window, the pager under each list (news categories, news articles, messages, links, recruitment and the others) does not follow the list it belongs to. It shows and steps through the main window's current page, not the website list's own page. As a result, 下页 does not move from page 1 to 2 to 3, and the "第N页" label and the page drop-down can be wrong. The website pager should track its own list's page and leave the main window's page alone. The pager should also sit directly under the rows as they are actually laid out.

SitePage builds the website window's pager. It has the same layout as AddPage, but with 18 records per page. It works out allpage from total, then takes every page-dependent value from the global Utils.Mypage: the 上页 target znew, the 下页 target xnew, the window of numbered links strless..strmax, the "第…页/共…页" label and the combo box selection. Utils.Mypage is the main window's page, not the website list's. The website views already hold their own page value, and they build their rows from it. So the rows shown and the pager disagree. 下页 always points at Utils.Mypage + 1 (capped at allpage), so repeated clicks cannot step 1 → 2 → 3.

The fix is to pass the page in. I am adding a newpage parameter ahead of total and using it wherever Utils.Mypage appears. relPage already takes its page from newpage, and matching it keeps the pagers consistent. I considered having the website views write their page into Utils.Mypage before calling. I rejected it because that would clobber the main window's state, and the point is to keep the two apart.

The clamping stays as it is. With newpage at 1, znew is 1. At allpage, xnew stays at allpage. strless is floored at 1 and strmax is capped at allpage. When total is 18 or fewer, the method still zeroes the table height and returns before any page logic. Nothing here clamps a newpage above allpage, so callers must pass a sensible value.

Every caller must change. These are the SitePage calls in the website views, and each should pass its own page. I am also replacing the hand-computed vertical offset, d.Rows.Count * 23 + 130 (+120 in the recruitment view), with tableLayoutPanel3.Bottom. That places the pager under the rows as they were actually laid out, however the window scaled them, and it removes the odd +120 case. The link handler behind linkevent probably needs a look too, to confirm it updates the website page rather than Utils.Mypage.

A test should insert enough rows to give at least three pages. It should open the website window on 新闻类别 and click 下页 twice, checking that the label reads "第2页/" and then "第3页/". It should also check that Utils.Mypage is unchanged afterwards.